The UI test driver hangs whenever a step clicks a button that opens a message box. The box never gets answered, so the test sits until the 40-second timeout. Tests such as pressing OK in the configuration dialog or entering wrong passwords need their message boxes handled too.

Today the timer's Tick handler walks the open forms every 100 ms and calls fStep(f) directly from inside the tick. If the step does something like PerformClick on OK, and that opens a message box, the call blocks in the box's modal loop while the Tick handler is still running. The driver then never offers the box to fStep, so nothing answers it, and the test only ends when the 40-second timeout closes the form. I'll post the step with f.BeginInvoke so the tick returns straight away and later ticks still see the message box.

Posting brings its own risk. A slow or blocked step must not be queued again for the same form on every tick, so a HashSet of busy forms guards the posting. The set is touched only on the UI thread, and the form is removed in a Finally so a throwing step doesn't lock it out. Inside the posted call I re-check that fStep is still set, because an earlier call may have finished the drive. Tests should cover a step that opens a message box which the step then answers.